The test suite has no way to exercise the processor against real school and control databases. I want tests that build those databases from the repository's SQL scripts, as the README describes with sqlite3, then check the EMIS/district lookups and that repeated interface runs record exactly one SchoolDatabases row with the right values.

The test support module today only hands out fresh folders and free ports. There is nothing that turns the schema scripts into database files or reads a table back, so the new database tests have nothing to build on. The README already says the files are made by feeding a script to sqlite3, so I'll do the same: start sqlite3 on the target path, write each script to its standard input, close it, wait, and assert exit code 0 so a broken script fails loudly. Each script argument to MakeDatabase is either a path ending in ".sql", read from the repository root, or an inline SQL statement. That lets a test add a row such as a General_Info record right after the schema.

For reading results I'll pass the query as an argument and return the trimmed standard output. sqlite3's default pipe-separated output makes assertions like "500123456|D1|…" easy to write. I am quoting paths and SQL with plain double quotes, so SQL must not contain double quotes. The tests should pin down EMIS trimming, the false result on an empty General_Info table, and a single row after two runs.